The label designer misbehaves in several ways. Adding two barcodes of the same type and size, or loading two tables, in quick succession can fail because their element names clash. A label saved with "true" for show-characters loads with the text hidden. Decoded barcode images can break once their buffer is closed. On machines that use a decimal comma, widths like "3.5mm" fail to parse. Table cells that span rows or columns lose their height or width. Every table cell shows up bold. Labels should load and render exactly as they were saved.

Barcode and table elements are named from DateTime.Now formatted to ten-thousandths of a second, and each name is passed to printGrid.RegisterName. If two barcodes of the same QCodeType and BarSize, or two tables, are built within one tick, the names match and registration fails. The table path also calls DateTime.Now a second time for sOuterGridGuid, so the "cc_table" name and the "gridBorder" name can end up with different stamps. I'll keep the timestamp format, since saved names probably depend on it. I'll take one DateTime.Now, and while printGrid.FindName finds the candidate name already in use, I'll add 1000 ticks to the stamp. That is one tenth of a millisecond, the smallest step the "ffff" format shows. For barcodes I check the "cc_bar_" name. The bar_ and txBar_ names reuse the same sGuid, so they are probably free too. For tables I check both "cc_table" and "gridBorder", and I build sOuterGridGuid from the same stamp so the pair stays together. A random suffix would also avoid the clash, but it would break the naming pattern the rest of the code expects.

The show-character check compares IsShowCharacter with "True" exactly, so a saved lowercase "true" hides the text line. Comparing upper-cased values fixes that. I still need to check whether IsShowCharacter can ever be null, because ToUpper would then throw.

The base64 decoder builds a System.Drawing.Bitmap from a MemoryStream, closes the stream, and returns the bitmap. A GDI+ bitmap keeps reading from its stream for as long as it exists, so later use can fail. I'll copy it with new Bitmap(bmp1), dispose the original, and only then close the stream. The copy owns its pixels.

The label width is parsed with double.Parse using the current culture. "3.5mm" split at 'm' gives "3.5", which fails or is misread where the decimal separator is a comma. Both sides need to use the invariant culture. The code that fills cb_lableWidth.SelectedValue in another part of the project is moving to invariant formatting at the same time, so the string this code parses matches.

In the table layout, a row track gets its height only from a column-0 cell that starts exactly on that row. Likewise a column track gets its width only from a row-0 cell that starts exactly on that column. Rows and columns covered by a spanning cell find nothing. Going by the track arithmetic (i / 2 gives the logical index), RowSpan and ColSpan count tracks, so a cell covers RowSpan / 2 or ColSpan / 2 further logical rows or columns. I'll match any cell where Row ≤ jRow ≤ Row + RowSpan / 2, and do the same for columns. A span of 1 still matches only its own row or column. Widths still come only from row 0 and heights only from column 0. Separately, Bold is applied to the rich text box's selection for every cell, before the IsBold check runs. That call belongs inside the IsBold == "true" branch.

Tests should cover several cases. Two barcodes of the same type and size built back to back should register without error and get distinct names. A table loaded twice quickly should do the same, with the cc_table and gridBorder names sharing one stamp. Saved "true" and "True" should both show the text line. A decoded bitmap should still be readable after the method returns. "3.5mm" should parse under a comma-decimal culture. A column-0 cell spanning rows and a row-0 cell spanning columns should give every covered track a height or width. A non-bold cell should render at normal weight.